This series detail page no longer builds. The shared enums in CommonEnums were reorganised, and the nav-bar hiding helper in the base page now takes one more argument. The page still compares and assigns opacities straight against CommonEnums.OpacityStatus members and still calls the helper the old way, so it fails to compile. I want the page to build again and keep behaving exactly as it does now: the hideable nav bar, the title fade on scroll, the lite/colored bar switch near the top, and resetting the header info on iOS.

The page sets up a fully hideable nav bar in its constructor through SetFullHideableNavBar, passing navBar, contentScroll and COLORED_NAV_BAR_THRESHOLD. Its scroll handlers then fade the nav bar title in or out around titleLowerThreshold. When the bar is fully slid up by CommonSettings.NavigationBarHeight, they force the bar's background and title opaque. Below COLORED_NAV_BAR_THRESHOLD they switch the bar back to lite mode through ModeTo. ResetHeaderInfoVisibility makes publisher, seriesTitle, publishingFormat, and the wantItButton and userSeriesStatus (when visible) fully opaque again. It slides serieStatusIndicator back to zero and, on iOS, hides the nav bar title. Every one of those comparisons and assignments uses CommonEnums.OpacityStatus.Opaque or .Transparent directly against numeric properties such as Opacity, TitleOpacity and BackgroundColor.A.

The build breaks because OpacityStatus probably now behaves as a real enum rather than something that converts to a number on its own. A C# enum value cannot be compared with or assigned to a double without an explicit conversion. Each of these spots is now a compile error. The other break is the helper's signature: SetFullHideableNavBar now expects a fourth argument. Another view that uses it is being updated to pass null, which I read as "no extra behaviour", the same as before.

The fix I'm choosing is the narrow one. I'll cast the enum member to int at each numeric use site, which keeps the enum as the single source of the two opacity levels. I'll pass null as the new fourth argument. I'm leaving the calls to navBar.TitleOpacityTo and navBar.ModeTo as they are, because they already take the enum types. The cast belongs only where a raw number is needed. I considered swapping the enum for literal 0 and 1 at each site, but that scatters magic numbers and loses the link to the enum. A helper or extension that returns a double for each status would also work, but it means inventing new API for a mechanical migration. Plain casts match how the rest of the code already handles enum-to-int, for example the TypeId and Status comparisons elsewhere.

There are a few edge cases. Casting to int and then comparing with a double relies on the enum values being the exact opacity levels, probably 1 for Opaque and 0 for Transparent. I should confirm that against the enum's definition rather than assume it. BackgroundColor.A is a double produced by SetOpacity, and the equality checks were already exact before. Going through int does not change that, because an integral int converts to double exactly. SetOpacity now gets an int where it may declare a double parameter, and an implicit widening covers that. I also need to check what the new fourth parameter of SetFullHideableNavBar does with null, so that passing null really keeps today's behaviour on both platforms and doesn't add a null dereference.

Other files need the same treatment. Any other page or control that uses OpacityStatus numerically, or calls SetFullHideableNavBar, needs the same cast or extra argument. One sibling view is already being migrated. I'll search the solution for the remaining uses rather than wait for each compile error to surface them.

For testing, the main point is that behaviour does not move. Scrolling past titleLowerThreshold should fade the title in, and scrolling back should fade it out. A fully hidden bar should come back with an opaque background and title. Scrolling below COLORED_NAV_BAR_THRESHOLD should return the bar to lite mode. After a reset, the header labels should read opacity 1, and on iOS the nav bar title should read 0. A quick check on both iOS and Android covers the platform branches.